Across the slot game components, node lookups are still wrapped in explicit casts such as `((BaseNode) x).FindById(...)` or `(Action)delegate`. The casts add nothing where the type already provides the member. They clutter the code and hide what each call does, so they should go without any change in behaviour.

In this free spins component, after `freeSpinsNode.Initialize()` runs, the code finds `fs_count` and `fs_fly` by casting `freeSpinsNode` to `BaseNode` and then calling `FindById`. The `Initialize` call sits right before it with no cast, which suggests the declared type already exposes the node API. If so, the cast only adds noise, and the same pattern is being cleared from the other components: `SlotNode`, `GameView`, `_gameNode`, `_characterScene` and the `bonusMovingNode` lookups.

I'll drop the cast and call `FindById` directly instead of keeping it or adding a typed helper. The lookup should then resolve to the same member and behave the same, since nothing else in the method changes. The rebuy check on `SpecialSymbolGroups` stays as it is. One thing still needs a look: that the declared type of `freeSpinsNode` really exposes `FindById` with the same overload. A simple test could confirm that both ids are still found once the node is initialized.